The radar settings code in the chart controller is hard to read and maintain. Locals have throwaway names like `val`, `num` and `ftc`. A method and a field are misspelled ("Adjusment", "Multy"). Some handlers fetch buttons they never use, and one line ends in a stray double semicolon. A parameter uses an underscore-prefixed name, and there is a cast that looks unnecessary. I want this file cleaned up to match the naming cleanup going on in the neighbouring chart files, with no change at all in how the radar panels behave. Reviewers should be able to read these handlers without decoding them.

The radar handlers in this partial of the chart controller work, but they read poorly. Several handlers store a value in a local named `val` or `num` only to pass it straight on. The zero-range-offset button setter and `RangeOffsetChanged` both build a string called `num` and push it into `UpDownValue` and `SetValue`. `RangeOffsetChanged` takes an int named `val` that is really a range offset. The FTC handlers compute `byte ftc = Conversion.PercentageToByte(_FTCLevel)` and assign it to `STCRainValue` on the next line, and the same three-line pattern appears in the slider path, `DoFTCLevelCancel` and `DoFTCLevelOK`. The other chart files are getting the same treatment, with names like `rng` and `dtg` becoming `rangeText` and `timeText`, so this file should follow.

For the FTC code I'll inline the conversion straight into the `STCRainValue` assignment. The temporary adds nothing, and the expression reads fine on one line. For the offset code I'll keep one local, since the string goes to two places, and call it `offsetText` so the name says what it holds. The handler parameter becomes `offset`, and I'll update the XML doc `param` tag to match. `STCRangeValueChanged(byte _value)` gets a plain `value`; the body is empty, so nothing else moves.

In `DoGainMode` and `DoSeaClutterMode`, a `MultiButton val` is fetched with `GetButton("btnGainMode")` and `GetButton("btnSeaClutterMode")` and never read. I'll drop both lookups. I should still check that `GetButton` has no side effect the menu relies on. It looks like a plain lookup, but I want to be sure before deleting the calls. I'll also remove the stray second semicolon after `STCSeaMode = (byte)_seaMode`.

The two misspellings are what reach outside this hunk. `RadarAdjusmentEnable` becomes `RadarAdjustmentEnable`, and `_RequestToMultyClientsManager` becomes `_RequestToMultiClientsManager`. The method is defined elsewhere in the partial class, and the field is declared elsewhere too. Other handlers, such as the one that sends the multi-client request, probably set the flag. I need to rename every definition and reference across the partial files, or the build breaks. It is a private member, so I expect no callers outside this class, but I'll search for it anyway.

`GoToInstallationPanel` casts `(int)handler.ZeroBearingOffset` before building the `UpDownValue`. The range offset on the next line passes without a cast, and the bearing cast looks redundant. That is only true if `ZeroBearingOffset` is already an int or converts implicitly to the constructor's parameter type. If it is a wider type, removing the cast could pick a different overload or fail to compile. I'll confirm the property's type before dropping it. The same goes for `Init` calls in the sibling file losing their `(Enum)` casts: the overload chosen must not change.

None of this should change behaviour, so a test should pin down that it didn't. Opening the installation panel should still give the bearing and range offset buttons the same values and bounds (step 12, 0 to 3600 for bearing; step 1, 0 to 255 for range). A `RangeOffsetChanged` event should still update both `UpDownValue` and the displayed value with the offset as text, and should do nothing when `_ZeroRangeOffset` is null. Confirming, cancelling or sliding the FTC level should still write `Conversion.PercentageToByte(_FTCLevel)` to `STCRainValue`. The sea clutter mode handler should still write the chosen mode as a byte. `TrySwitchRadar` should still ignore responses unless the multi-client flag is set, and should clear it once handled.